The forms in the Cheques project build their custom input controls (cboCombo, txtNumerico, txtTextEditor, btnButton, and in some forms dtpDateTimeEditor) from a confusing mix of namespaces. This form uses VALNEVIO.Windows.Forms, and other forms use SELLERA, Formularios, Cheques.Funciones or Cheques.Comunes.Clases. The designer code does not agree with itself and depends on names that the project is dropping. Every form should use the single set of these controls under the Cheques namespace, so that the designer files compile against one consistent home for the controls and the forms behave the same way.

Today this designer file declares and builds cboMoneda, cboBanco, txtMonto, txtNumDocumento, txtTipoCambio, rtbConcepto, txtCuentaBancaria, btnBuscarCuentaBancaria and btnTipoCambio with types qualified as VALNEVIO.Windows.Forms. The Infragistics UltraLabel fields are built directly from Infragistics.Win.Misc, and these do not belong to the problem. The form lives in namespace Cheques, yet its own custom controls point to an outside namespace.

The root cause is spread across the project. Other designer files reference the same control names through SELLERA, Formularios, Cheques.Funciones and Cheques.Comunes.Clases. It looks like the controls are being consolidated into the Cheques namespace. Once that happens, the VALNEVIO.Windows.Forms qualification probably no longer resolves. Even if it did, it would leave this form using a different class than its siblings.

The fix is to requalify each of these controls as Cheques.cboCombo, Cheques.txtNumerico, Cheques.txtTextEditor and Cheques.btnButton. Both places need it: the field declarations at the bottom of the designer and the constructor calls in InitializeComponent. One alternative is to leave the fully qualified names off, since the class sits in namespace Cheques anyway. I prefer to keep the explicit Cheques. prefix. The designer regenerates fully qualified names, and the other forms being updated use that same style. A using alias for VALNEVIO would only hide the inconsistency. I keep the field names unchanged so that the code-behind, event wiring and resource keys still line up.

Edge cases. Every field type must match its matching new expression exactly, or the assignment will not compile. I must not miss any of the nine controls, including all three txtNumerico instances for amount, document number and exchange rate and both btnButton instances. The code-behind may also use members specific to the old classes. Examples might be properties of txtNumerico, such as decimal handling, or helpers on cboCombo for binding data. Those members need a look to confirm the Cheques versions expose the same API. The .resx file and any property settings in InitializeComponent beyond this section might set properties that exist only on the old types, so they need checking too.

Beyond this form, the same requalification has to happen in the other designer files that still use SELLERA, Formularios, Cheques.Funciones or Cheques.Comunes.Clases. One form in Cheques.Funciones.Planillas also needs it, and there the Cheques. prefix still resolves correctly from the nested namespace. Any leftover project reference to the assembly that provided VALNEVIO controls should probably be removed once nothing uses it.

For verification, the main check is that the project compiles with no reference to the old namespaces. The form should then open in the designer without errors, and at runtime it should load its currency and bank combos, accept numeric entry for amount, document number and exchange rate, and respond to the bank-account search and exchange-rate buttons as before.